The scene-building code for the game's interface has accumulated clutter that makes it harder to read than it needs to be. There is a one-line helper that only forwards to the shared builder. Two layouts clear a field both before and after the blank-filling step, and only the second clear has any effect. The shared builder keeps an audio-clip helper and a doubled type check before disabling tweeners. I want this tidied so each layout reads plainly. The built scene must stay the same: the same objects and names, and tweeners still disabled.

Each layout builder in GameScene (PickTeam, Home, GameLayout, EndGame, Ranking, Settings, Unlock) starts by calling a private generic Layout<T>(name, ui). That method does nothing but return SceneBuilder.Add<T>(name, ui). It adds a layer to follow and saves nothing, because every call site already passes both arguments. I will call SceneBuilder.Add<T> directly in each builder and delete the wrapper. The generic argument and the name string at each site stay exactly as they are, so the created objects keep their names ("PickTeam", "Home", "Game", "End", "Ranking", "Settings", "Unlock") and their parents.

EndGame and Unlock each assign null to a field twice, once before SceneBuilder.Fill and once after. Going by its comment, Fill gives every public field that is still empty a blank object, widget or asset of its type. Clearing the field before Fill therefore achieves nothing, since Fill fills it anyway. The clear after Fill is the one that leaves currentConquistaObject and currentCharDescriptionLabel null, which I take to be the intent: those slots are set at runtime, not at build time. A freshly added component's reference fields are probably null already, so the earlier assignment is probably a no-op as well. I will drop the earlier clear and keep the later one. The end state stays the same.

In SceneBuilder, Clip(name) creates an AudioClip and sets its name. I believe nothing uses it, but before deleting it I have to search the whole project for callers, including the other builders and any scene setup outside GameScene. If something does call it, that caller needs another way to get a placeholder clip, or the helper stays. Fill may already cover AudioClip fields through its asset branch, which would explain why the helper fell out of use. I still need to check that branch rather than assume it.

The component branch of Fill currently checks both `blank is Behaviour` and `blank is UITweener`, then casts to Behaviour to set enabled to false. UITweener is probably a Behaviour subclass, since it exposes enabled. If so, the first test is implied by the second. I will test only for UITweener and set enabled through that type. This is behavior-preserving only if UITweener really derives from Behaviour, so I need to confirm that. If it does not, the direct cast to UITweener would not compile against enabled, and the build would catch it at once.

I considered keeping the wrapper and making it the place for shared per-layout setup. No shared setup exists, though, and every builder already does its own grouping and labelling after the call. A speculative extension point is not worth the indirection. I also considered removing both null assignments and teaching Fill to skip certain fields. That would put layout-specific knowledge into a general helper. The explicit clear after Fill keeps that decision in the layout that owns it.

A test should build the interface through GameScene and check the result. It should confirm that each layout object exists under the UI transform with the expected name. It should check that currentConquistaObject on the end-game layout and currentCharDescriptionLabel on the unlock layout are null after building. Other public fields that were empty should now hold blank instances. Any UITweener that Fill creates must come out disabled, while components that are not tweeners keep their default enabled state.